A command or parameter result cannot be told apart from how a whole test ended. Today "Pass" and "Fail" are only other names for "Passed" and "Failed", so a step result reads the same as an ended test. The end-of-test code that looks for the failing parameter and the state-result test both depend on this. The shared enums also lack values the rest of the server needs: more robot types, devices, ERP and test-result fields, a non-standard impedance, a combined Bluetooth-and-USB connection and an undefined reason. Both gaps need closing.

In TestState, None is the first member and takes 0 by default. Init, Pending, Running and the rest follow in order. Near the end, Pass and PASS are declared as equal to Passed, and Fail as equal to Failed. So in this enum a command's or parameter's result is the same value as the state that ends the test. Anything comparing a parameter's Result_state against Failed also matches the end state. The end-of-test code finds the failing parameter with Result_state == TestState.Failed, and the state-result test expects SetValue(1) to read as Passed. The two meanings cannot be kept apart while they share one value.

I will make Pass and Fail real members with fixed values: None = 0, Pass = 1, Fail = 2. Passed and Failed stay as separate states that end a test. Pass gets 1 because 1 is the value a state result reads as passed. I am pinning the values explicitly rather than leaving them to member order, because that number is the contract. PASS stays as an uppercase spelling but now points at Pass instead of Passed. I am also adding a Deminimized state after Unknown. I will rewrite the doc comment on TestState to say that Pass and Fail are step results that move on to the next command, while Passed and Failed end the test. The other option was to leave the aliases and add new names such as StepPass. That would leave the misleading Pass = Passed in place, and the code already spells step results as Pass and Fail, so I will keep those names and give them their own meaning.

Inserting two members at 1 and 2 moves every member from Init onward up by two. The aliases such as TestFailed, Run and DONE still resolve because they point at names, not numbers. Anything that stores or sends TestState as a number (a database column, JSON, a device protocol) would now decode differently, so I still need to check for that. Code that sets Passed or Failed on a parameter, or compares a parameter against Failed, also has to move to Pass or Fail. The end-of-test lookup must search for TestState.Fail, or the failing parameter becomes null and the later reads of FailCommand.Current_param break.

The other enum additions are mostly plain appends. The impedance enum gets non_standard = 0; I need to check that nothing else in that enum already uses 0. The enum holding Normal, Failure and Final_test gets INPUT, which takes 4 automatically. The connection enum gets BluetoothAndUsb = 6, hidden from UI lists like CobotMaster. The device list gets CHARGER, BODY, the treadmills, ANT, Bluetooth, PC, Odrive and the others. The hardware-info enum gets the CPU, charger and refurbished fields. The ERP field enum gets ROBOT_SERIAL_NUMBER through Sim_Imsi. The reason enum gets Undefined.

The robot type enum, where None = Unknown, gets explicit values from Ate = 7 through Drarilor = 37, with 8 skipped. RX2 is now defined there as 26, and the API-name switch already uses RobotType.RX2. I am giving these numbers explicitly so their values do not depend on member order, which matters if they are matched against stored data.

For tests, the state-result test should show that SetValue(1) gives TestState.Pass and reads as passed, that short.MaxValue still gives Skipped, and that SetValue(0) gives TestState.Fail and does not read as passed. I would also check that Pass, Fail and None are 1, 2 and 0, and that Pass no longer equals Passed.